When the customer task search hits an error, such as dbOperate failing to be created or the CustomerInfo query failing, it quietly returns an empty table. Callers cannot tell a broken search from one that found no rows. Such failures should surface to the caller instead of looking like "no results".

Today SearchMainTaskList creates an empty DataTable up front, runs the CustomerInfo query through dbOperate's ExecuteQuery inside a try, and the catch returns that same empty dt. A failure anywhere in the try therefore comes back as an empty result. That covers constructing dbOperate, building the SQL and running the query. The file header even says failures turn into an empty table. The swallowing catch causes the ambiguity. The empty dt was only there so the catch had something to return.

I want the catch to rethrow as a plain Exception carrying err.Message. That keeps the exception type uniform for callers, though it drops the original type and stack. I keep the dt declaration but drop its comment about the catch branch, and I rewrite the header sentence and the catch comment to match. Callers of SearchMainTaskList probably need a look, since they now have to handle exceptions. A test should check that a query failure raises an Exception with the original message, and that a successful query with no rows still returns an empty table.